The test that exercises the started SOA objects checks too little. It round-trips a row through the db context and then only checks that the medium-slab query returns three rows. A wrong column mapping, wrong slab selection or wrong length derivation would still pass. The test should show that the query, run as written, returns exactly the three C1 slab numbers and the expected width, lengths and agreement flag for a known slab.

Right now the test creates the "coil" test database, starts SOA, resolves IDbContext "db" from ObjectContainer, inserts a TB_SLAB_STAT_C1 row, reads it back, and checks GRP_CNT and a null RESULT_CNT. After that it only asserts that SlabCoilService.GetMediumSlab(string.Empty) returns 3 items. The count is the weak point. Any three rows satisfy it, even if the C3-planned slab replaced one of the C1 slabs, or LEN and REM_LEN were mapped from the wrong side. The insert round-trip is mostly mapping plumbing, and the query result covers that mapping through real data anyway. So I drop it, and the usings for SOA.Objects, SOA.Persistent and SlabHandle.Enity go with it. I add System.Linq for the projections. I rename the test so its name describes the query it runs.

The new assertions pin down two things. First, the sorted SLAB_NO set is C100000101, C100000201 and C100000301. Sorting keeps the check independent of the query's row order. Second, for C100000101 the test compares WID, LEN, REM_LEN, COM_LEN and XY_FLG as one tuple against 2000, 9100, 9100, 400 and "0". That checks the longer side lands in both LEN and REM_LEN and that the flag is "0". These values have to match whatever the coil fixture seeds, and I still need to confirm that. TB_SLAB must resolve without the Enity using, so it probably lives in the SlabHandle namespace or one the test already sees. That also needs a check.